The report code in the control panel no longer builds. It refers to report type, format and file-type values by names the Report enums no longer define, and the same files that use these enums are being brought in line with the names the report dialog and registry code use. Its unqualified uses of Application.StartupPath also need to resolve to the Windows Forms application. Please make the control panel's report generation compile and behave as before. Graphic and Mixed reports should still be saved as .mht files. Text-only reports should still be saved as .txt files. A Full report should still list every display.

The control panel's report path makes several decisions from the report settings. After saving the settings, it picks the file type: the two HTML formats, RF_HTML_IMAGES and RF_HTML_IMAGES_NUMBERS, get the RF_HTML file type, and everything else gets RF_TEXT. The save dialog offers a .txt filter only for RF_TEXT_NUMBERS and .mht otherwise. The file type then decides whether mReportHtml or mReportText receives the chosen file name, which file is opened for viewing, and which writer BuildReportFile uses. Display collection treats RT_IMAGE as "list every display of a known type". The HTML builder writes text sections only for RF_HTML_IMAGES_NUMBERS. None of these member names match what the rest of the code now uses: the report dialog and the registry loader work with Full, Pass_Fail, Text, Graphic and Mixed.

The mapping follows from how the dialog presents the choices. The dialog's three format radio buttons are text only, graphic only and mixed. So the images-only HTML format is Graphic, the images-plus-numbers HTML format is Mixed, and the text-with-numbers format is Text. On the file side, the HTML output is saved as a single-file .mht web archive, so RF_HTML becomes Mht and RF_TEXT becomes Text. RT_IMAGE was the "everything" report type, and the dialog calls that Full, with Pass_Fail as the alternative. I also rewrite the comment in the display loop so it speaks of a Full report rather than RT_IMAGE.

I only rename references and do not restructure the logic. The conditions keep their exact shape. Graphic or Mixed yields an Mht file and anything else yields Text. Only the Text format gets the .txt filter. Only Mixed gets text sections. The combination that matters is a Text format report, which produces a Text file type and is offered a .txt name. These two stay consistent because both tests key off the same setting. Any format value other than the three named ones would still fall to a text file but be offered .mht, as it was before. I am not changing that here.

The Application.StartupPath sites are a separate compile problem. The scratch folder tmp027, the Reports folder check and creation, and both InitialDirectory fallbacks all use the bare name. Another Application is probably in scope for this project, and it hides the Windows Forms one. The MSquare form has the same issue with its Help path. I qualify every such use as System.Windows.Forms.Application.StartupPath rather than adding an import alias. That keeps the meaning explicit at each call and matches how the other form is being fixed.

One thing to check in the Report module is the numeric values behind the new names. Report settings are persisted to the registry as integers. The loader's range test treats Full and Pass_Fail as the lowest and highest report types. If the ordering of format members differs from the old one, settings saved earlier could come back as a different format. Renaming call sites here cannot change that, but it deserves a look before release.

For testing, the project has to build first. Then for each of Text, Graphic and Mixed, I would generate a report and confirm the dialog's filter and default file name. That means Report.txt for Text and .mht for the other two. I would also confirm that the HTML writer runs for Graphic and Mixed and the text writer for Text, and that only Mixed output contains the text sections. A Full report should list every 2D display even when ReportGetInfoText would return False. With the Reports folder deleted, a run should recreate it under the startup folder and use it as the dialog's starting folder.